The automatic OAuth token refresh runs on a background timer. If a refresh fails, the exception escapes the callback and can crash the application. The timer also keeps firing after the user logs out and the token data is cleared. Refresh failures should be logged rather than fatal, and refreshing should stop on logout.

Right now the tokenTimer callback calls Provider.OAuthOperations.RefreshAccessAsync(...).Result and then Provider.GetApi with no protection. The surrounding try/catch only covers setting up the timer, not the later callbacks. A failed refresh, such as a network error or a rejected refresh token, surfaces as an exception on a thread-pool thread. That is unhandled and probably takes down the process. I'll wrap the callback body in its own try/catch and pass the exception to LogMsg, which the setup path already uses. The timer keeps its schedule, so a transient failure gets another try at the next retTime interval.

Separately, the logout path sets m_TokenHost and m_TokenClient to null but leaves the timer alive. The next tick would then dereference m_TokenHost.TokenSecret on a null object. I'll dispose tokenTimer and set it to null before clearing the tokens, after the early-return guard. Worth testing that a throwing refresh is logged without crashing, and that no callback fires after logout.